The picklist loaders, CounterOperation among them, force the result of GetGenericCriteriaLoadFields into a List with a cast. If the loader hands back any other collection, this fails at runtime with InvalidCastException. The loader's result should be usable as a typed list without that runtime gamble.

Right now the CounterOperation picklist asks GenericNHBME.GetGenericCriteriaLoadFields for only Id and Number, with -1, -1 meaning no paging. It then casts the result to List<CounterOperation> before passing it to GenericConversionPocoListToPicklist. The cast is there because the loader's declared return type is probably a wider collection interface. That means the compiler can't check the assignment, and a different implementation would only surface as an InvalidCastException. I could swap the cast for a ToList() copy, but that hides the mismatch and costs an allocation. I'd rather have the loader declare List<T> as its return type, so plain assignment compiles and the contract is checked at build time. I still need to confirm that signature change in the DAL itself.

Once the return type changes, every caller that casts becomes redundant: Counter, PackSet, ForeCast, PartyPriceCategory, Heat, Defect, WorkCenter, Diecut, Rate, CycleClass, WorkPlan, and probably more. Comments near those calls that warn about the cast become stale and should be revisited. A test should check that the CounterOperation picklist still serializes entries carrying Id and Number with no paging limit applied.